A virtual lock runs the wrong Designer effects. When it locks, which turns it on, it fires its LockOpened commands, and when it unlocks it fires LockClosed. Each action should trigger its own effect: locking should run the closed effects and unlocking the opened ones. Virtual switches, which run LockOpened as they turn on, should keep working as they do today.

SetVirtualState returns early unless SetSwitchState reports a real change. After that it stops one event's sequence and starts another's, picking each with FirstOrDefault over _eventList. The match is either the Start/Stop pair chosen by isOn, or LockOpened/LockClosed, also chosen straight from isOn. So "on" always means LockOpened. That fits a switch, but a lock is on when it is locked, so a virtual lock runs LockOpened while locking and LockClosed while unlocking. Start/Stop keyed on isOn stays correct for both.

I don't want to flip the meaning of isOn, because SetSwitchState and the Start/Stop pairing depend on it. Instead I'll work out whether the component is now opened: isOn != (_presentationType == PresentationType.Lock). I'll use that only to choose between LockOpened and LockClosed, both for the sequence being stopped and the one being started. The summary comment needs to say that a lock runs LockOpened as it goes off.

The test should build a virtual lock with both effects and a virtual switch with a LockOpened effect. Locking must send the closed output, unlocking the opened output, and switching the switch on must still send its on output.